Comments across the Planning applets carry internal tracking prefixes: dates with initials, issue numbers, IPT and XPI references, JIRA keys. They mean nothing to current readers and expose internal history. The comments should keep only their explanatory text, with no change to behavior.

In this file, two comments bracket the block that stores and restores applet state through the session for the popup page. That block ends by removing SessionPopupSource from VContext.Session. Both marker comments open with a dated, initialed prefix. The prefix says nothing about what the code does. The "Added to address the problem of preserving the applet values in the popup page" text with its Starts/Ends markers is what is useful, so I keep that wording and drop only the prefix.

I am not removing the comments outright, because the Starts/Ends pair still marks where the popup-state block begins and ends. The same cleanup runs through the sibling Planning files. There I strip the "Issue : 12773", XPI, IPT, BLD and CARRYFWD tags, and where a comment held nothing but a ticket number, I delete the whole comment. Since only comments and a #region label change, the code should compile to the same result. No new test is needed, only a check that the build still succeeds.